Three small bugs need fixing. The startup tune never plays its final note. When the trigger is on A2 (TrigChan 1), the on-screen trigger summary shows a wrong nanosecond width for the DSO "GE" condition. Clamping the trigger-delay selection to its upper bound can set an index past the end of the combo box list, which breaks or throws instead of picking the last valid entry.

The beep loop runs index2 from 0 while index2 < index, but the comment says index is the position of the last run. So the last run is skipped and the tune is cut short. Making the bound inclusive plays runs 0 through index. I should check that index really points at a filled slot in mynote and mynote2 and not one past it. If it did, the inclusive bound would read a stale or zero entry and Beep would probably get a bad frequency. In the cbTrigDelay clamp, the upper branch sets tempSel to Items.Count, which is out of range for SelectedIndex. It should be Count - 1. With an empty list that becomes -1, which SelectedIndex accepts as "no selection", so that case is harmless.

For the A2 trigger text, the label multiplies TrigWidth by sampleInterval before adding "ns". That is only right if TrigWidth is stored in samples. I'm treating TrigWidth as already being in nanoseconds, so the label should print it directly. I still need to confirm that where TrigWidth is set, and see whether the other trigger-channel branches format it the same way. A test should check that the last note is played, that an over-range delay selects the last item, and that the displayed width equals TrigWidth.